When the telephony layer cannot make a call, because MakeCall throws or returns no call (for example with a blank remote number), the caller of MakeCall hangs forever waiting on the lock. It should instead fail promptly with a CallFlowError that names the remote number and carries the reason, so call flows end with an error rather than stalling.

Today MakeCall posts the real _telephony.MakeCall onto the TelephonyDispatcher and then waits on _lock in a loop until result is non-null. The code's own comment admits the loop never exits if MakeCall returns null. An exception on the dispatcher is worse: it escapes the BeginInvoke delegate before PulseAll, so nothing ever wakes the waiter. Simply changing the loop condition doesn't cover the throw. I'll wrap the dispatcher call in try/catch, capture the exception, and set a separate done flag under the lock before pulsing. The waiter loops on !done, which still guards against spurious wakeups and unrelated pulses. Afterwards, a null result becomes a CallFlowError with ErrorSource.CurrentCallFlowNode, whose message includes the remote number and either the captured exception's message or a note that no call was made.

A test should run MakeCall with a whitespace number, like "   ", behind a refused context in its own AppDomain. It should assert that the call returns within a timeout and that the message starts with "Could not make the call to '   ': target_number", so it pins both the wake-up and the error text.